The new-game form still speaks of the old game modes (career, championship, match). The modes are now player career, club creation and coach career. The form should default to player career and show the right panel for each mode, so that starting each kind of game works as intended.

Right now the form starts with tp set to TypePartie.Carriere. chargerTypePartie branches on _p.TypePartie. Carriere shows grid1 and calls remplirCarriere. Championnat shows grid2 and calls remplirChampionnats. Match hides both grids. The screen behaviour for each branch is fine; only the mode names are outdated. I am mapping them one to one. Player career takes the old Carriere branch, club creation takes the old Championnat branch with its championship picker, and coach career takes the branch that hides both grids. This keeps the change small, and I don't need to rework the panels yet.

The TypePartie definition has to offer Carriere_joueur, Creation_club and Carriere_coach. I still need to check every other place that uses the old member names. I also need to see whether saved games store the mode as a number or as a name. If they store it as a number, the member order decides what old saves load as. A test should set each of the three modes and check which grid is visible. It should also confirm that a fresh form defaults to Carriere_joueur.